When two or more JinryoMansungManager instances exist at once, for example two statistics searches open together, they overwrite each other's filter, grid, search condition, year range, duration, sub-condition and department. Each manager should keep its own state so searches do not corrupt one another's results.

Right now JinryoMansungManager keeps m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration and aUDept as static fields, while m_JinryoMansungInfoList, m_DataSet and m_IniFile are per-instance. The constructor receives aCondi, aGrid and aFilter, so it probably assigns these to the statics. That means the last manager created wins, and an earlier manager will read another manager's grid or condition. I'm making all of these instance fields. The alternative of guarding the statics with locks would still let managers share one grid, so it doesn't address the real problem.

m_DataSetName stays static because it is a fixed name ("MansungInfoSet") and is the same for every manager. I need to check for any static methods in this class that read these fields, since they won't compile once the fields are per-instance. Those methods should become instance methods. A test should build two managers with different conditions and grids and confirm each one fills only its own grid using its own filter and year range.